The subnet address field in the link design view goes stale. When the user picks a different link, the field keeps showing the previous link's address. If no link is selected at all, reading or setting the address fails. The field should always show the current link's address, or be empty when none is selected, and it should never crash.

The SubnetAddress getter reads straight through selectedLinkModelView.SubnetAddress. So when nothing is selected, that dereference throws. The setter also runs CanProceedToChangeSubnetAddress and then the assignment path with no selected link to act on. The getter's comment says it always shows the selected link's address, but that only holds if the binding is told to re-read it. When the selected link changes, the setter raises SelectedLinkModelView, SelectedChannel and ShouldShowWarningText, but not SubnetAddress. The view therefore keeps the old value.

I'll make the getter null-conditional so it returns null with no selection. I'll guard the setter by checking for a null link before asking for confirmation, so the user isn't prompted about a link that doesn't exist. Then I'll raise SubnetAddress next to the other derived properties and update that comment. I'm not caching the address in a field, because passing the read through plus the notification keeps a single source of truth. Tests should check three things: changing the selected link fires SubnetAddress, reading it with no link gives null, and setting it with no link does nothing and shows no prompt.